At-bats played through the animated path never reach the game situation list, so continuing a game, the situation view and pitcher recovery miss them; an animated home run, for example, leaves no HR entry for the batter. Every at-bat result, steal and caught stealing should be listed the same way on either path.

Today this simulation class writes situations through its own private Record helper. It checks for a null player or a missing gameMgr.gameSituation, fills a GameSituationInfo with inning, inning type, player ID, situation, position and gameOverall, and calls Happend. It is called after OnAtBatEnd and on stolen bases (SB) and caught stealing (CS). The animated flow calls GameRecorder.OnAtBatEnd but has no access to this private helper, so its results are never listed. I could copy Record into the animated class, but two copies would drift apart. Instead I move the logic into GameRecorder, next to OnAtBatEnd, reading gameInfo and gameSituation through inst.gameMgr and guarding against null at each step. Then I delete Record and call the shared method from both paths.

While I'm in GameRecorder, I also copy each player's nonzero batter and pitcher records into the gameKeeper's home or away team data after an at-bat, an out or a run. That needs Player.isHomeTeam set where players are created. The animation test should assert that FindFromDesc for the batter in the top inning returns HR.